Several game tests check the wrong moment or too little. The fountain test advances two seconds in one step, so it never shows where the running fountain sits on the z axis before the player is replaced. The graffiti test asserts on a 0.5-second window before the wall is triggered, which does not cover the trigger itself. The tests should pin down these intermediate states, while each scenario keeps its current outcome, so that regressions in the sequences are caught.

In the fountain scenario the test currently calls Play("2") after the first movement check. It then only asserts that "dry fountain" is gone and "running fountain" exists, before going on to check that Player is a new object at the origin and that the camera follows it. Nothing checks the fountain's placement. I will split the two seconds into 0.5 and 1.5. After the 0.5 step I assert that the running fountain's transform.position.z equals -.5f, and the later step keeps the player-replacement checks at the same total elapsed time. Looking up the fountain by name and reading its transform also covers the existence check, because a missing object would fail there anyway.

The graffiti test advances 0.5 seconds and asserts the output does not contain "select" before sending "Triggered" to the wall. That check is about the period before the trigger, which is not what this test is about. I will drop it and advance 0.5 seconds after the trigger, so the graffiti has time to appear before it is looked up. That test also pushes the trigger count up to 37, and I want to assert that TrackTriggers.Phase2() is still false at 37, which pins the threshold from below. In the pushups test I add a check that "talker" exists before the action, so the later null check proves the action removed it rather than it never existing.